The first input checkbox on the inputs panel is named INO, with the letter O, while every other input box is IN followed by its number, IN1 through IN34. The caption already reads IN0. Because of this, anything that finds a box by building "IN" plus the input number misses input 0 and needs a special case. Code that refers to the property by name can also confuse the letter with the digit. I want input 0's box named IN0 everywhere, so that all 35 inputs follow one scheme and lookup by number works without exceptions.

The form's designer-side partial exposes each input box as an internal virtual property with a backing field. Input 0 is the odd one: its property is INO, backed by _INO. A doc comment warns that it uses the letter O and that lookups by "IN0" will not find it. The IN32 comment also says that "INO, IN1 to IN34" make up the full set. Elsewhere, the control is created with the Name "INO" but the caption "IN0". The InBox helper works around the mismatch by choosing "INO" when line is 0 and "IN" + line otherwise. The cause is only an identifier spelled INO in the field, the property, the control Name and the helper.

The helper's special case works, but it keeps the inconsistency alive and every future caller has to know about it. Renaming the control so it matches its caption and its siblings is the better fix. I'll rename the property to IN0 with backing field _IN0, keep the same accessor attributes, and drop the warning comment because it no longer applies. I'll also correct the IN32 comment so it says IN0. The other spots need to change at the same time: the field declaration, the Add call that sets the control Name (it becomes "IN0", the same as the caption), and InBox, which can go back to plain "IN" + line with no ternary.

Since the property is internal and virtual, I need to search the project for any remaining INO references, including event wiring, subclasses and tests, and update them. String lookups of "INO" will not fail at compile time, so they need a text search rather than relying on the build. The caption stays "IN0", so nothing visible to the user changes. The other inputs and the OUT boxes are untouched.

On the tests, the input-monitor test should refer to form.IN0 wherever it now uses INO, and still check that after writing "inputs 0 34" exactly two of InBox(0..34) are checked, and that after "inputs 5" only IN5 is checked. The separate test that pins InBox(0) to INO exists only to document the special case, so it can go. The monitor test still covers InBox(0) returning the box whose Checked state follows input 0.